When data is not on NTFS, the IPC class is never set up. Even so, calling Resume after Pause turns it back on. Code that pauses and resumes around a write can then end up with IPC enabled but with no timer or watcher behind it. In that state, a class that was never initialised should stay disabled, so later writes keep working normally.

Right now Pause sets Enabled to false and Resume sets it to true without any condition. Pause and Resume are meant to bracket our own writes. But when Init never ran, or declined to set things up because the data isn't on NTFS, Resume still flips Enabled on. After that, IPC acts as if it's live even though TimerIPC is null. The fix is for Resume to restore Enabled only when TimerIPC exists, since a non-null TimerIPC is what marks a completed Init. I'm tying it to TimerIPC rather than keeping a separate "was enabled before Pause" flag. That keeps a single source of truth and handles the case where Resume is called with no matching Pause. I'll also update the doc comment.

For the test, I'm extending the existing pool-thread IPC test. It first clears TimerIPC through reflection and sets Enabled false. Then it calls Pause and Resume and runs a SkipFile on Users.dat, which should complete without trouble. After that the test goes on to Init and the original pool-thread check, so the same test shows normal operation still works once IPC is actually set up.